The TUDs updater reads the cabinet's download URL, file size and SHA-256 from the TUDs ini file, but the section and entry names have no shared definition. The writer and reader of that file need one agreed set of names so they cannot drift apart.

Today TUDConstants holds the TUD path tokens, such as the common program files corrective string, and the static TUDsFolderPath. It does not name the ini section or the entries that describe the cabinet. Code that reads or writes those values would have to repeat literal strings. A typo on either side would then show up only as a missing URL or a failed size or hash check. I want the section name and the three entry names (URL, file size, SHA) held as public constants in TUDConstants, next to the other TUD values. I'm using nameof so each value is exactly the identifier. That keeps the on-disk names readable and stops a constant's name from disagreeing with its value, which a hand-typed literal could.

Several related files also pull in the ProtectionRuntime namespace, and I'm adding the same using here for consistency. Nothing in this class needs it yet. The ini reader and writer probably still need a look so they use these constants rather than their own strings. A test should check that each constant equals its own name. It should also check that an ini written with this section and these entries reads back the URL, size and SHA unchanged.